The option settings dialog and the main form are hard to maintain because the fields behind the settings carry names that have nothing to do with what they store. The Japanese weekday option is saved in IsFiltered, the week start day in FontSize, the backup folder in CurrentFile, the backup generation count in SelectedRow, the IME option in DebugMode, and the status-bar items in names like AllowSort and AllowExport. Every setting's field should have a name that says what it holds. Stored settings, the dialog and the status bar must behave exactly as before.

Right now the options dialog loads each control from a field on Owner or MainForm and writes it back on OK. The pairing is consistent, so the program works. The names are the problem. WeekdayJapaneseCheck reads IsFiltered. WeekStartCombo is filled with Owner.MonthNames and its index comes from FontSize. OpacityBox is clamped from RowOffset. DividerCheck is tied to HasBackup, and ImeCheck to the static MainForm.DebugMode. The backup path comes from CurrentFile, while BackupCountBox uses SelectedRow and LogCheck uses DebugMode2. OwnerColors returns ColorTransfer, ColorSaving, BackgroundColor and so on, even though the buttons at those indices are text, back, selected back, grid line, Sunday, Saturday and the other colours. Whoever reads the status-bar code sees "if (AllowSort)" guarding the 今年増減 text, which is misleading.

I am going to rename the fields instead of adding comments or wrapping them in well-named properties. These are public fields used directly from several files, including the status-bar builder, the shortcut matching code and the tests. A wrapper would leave the bad names in place and add a second name for each value. A plain rename keeps one name per value, and the compiler finds every use. I will choose each new name from the control it is bound to and the text it produces. FontSize becomes WeekStartDay, and IsValid becomes ShowToday because it guards the today date text. AllowFilter and AllowExport become ShowCashBalance and ShowTotalBalance. The week-start combo should be filled with Japanese day names, not month names.

Order matters. The 12 colour buttons are filled from OwnerColors in array order and written back by index 0 to 11. The palette starts at ColorButtons[i + 12]. So the renamed list in OwnerColors and the write-back must name the same colour at the same index. The same applies to the 13 entries of the status array and StatusChecks[0..12]. I will keep the index order exactly as it is and change only the names. Fields that are already sensible stay as they are, such as AlignLeft, AutoCompleteEnabled, FocusFirstEmptyCell and HideEmptyRows.

The rename touches the field declarations on the main form, the status text builder, the shortcut candidate code, and the tests that set SelectedRow, FiscalStartMonth or IsAutoFilling. The static DebugMode becomes ImeOn, and every MainForm.DebugMode reference has to follow. The biggest risk is persistence. If settings are saved by field name, through reflection or a serializer keyed on member names, existing user settings files would stop loading the renamed values. The save/load code still needs a look. If the keys are written explicitly, the rename is harmless. If they come from the member names, the old key strings must be kept.

While renaming I notice something in the status builder. PeriodCalculator.StartMonth takes the value now called MonthStartDay, and StartDay takes the one called YearStartMonth. With honest names, that pairing looks crossed. It deserves its own check rather than being folded silently into a rename.

For tests, the existing ones only need their field names updated. They should still pass unchanged in meaning: AlignLeft and BackupGenerations survive a save and reopen, a zero generation count skips the backup, and auto entries get noticed. One more test is worth pinning down: open the dialog, change a few controls including one colour, one status checkbox and the week start, press OK, and assert that the matching named field changed. I would also like a settings round trip that writes a file and reads it back, to show stored values land in the same fields as before.